The two lookups in this view that read a user's registered MAC address call a MySQL helper that does not fit how they use it. They should go through the project's own shared MySQL access, like the other views, so the project builds and all user-table queries use one connection source.

Both places in this view call MySqlHelper.ExecuteScalar with a query string, CommandType.Text and a parameter for @UserName. The name MySqlHelper probably resolves to the class in MySql.Data.MySqlClient. Its ExecuteScalar overloads take a connection string or a connection first, so this call shape probably does not bind. Even if it did, it would never use the project's login connection string. Another view does the same lookup through MyMysqlHelper.MyExecuteScalar, which is a second name for the same job. I want one project-level MYSQLHelper whose ExecuteScalar takes (cmdText, CommandType, params MySqlParameter[]) and opens its connection from MainWindow.GetLoginConnectionStrings.

This view only needs the class name changed. The query text, the @UserName parameter and the ToString call stay as they are. An unknown user still throws inside the existing try, as the comment already describes. I also have to point the other view and the new login window at the same helper, and check that no other call sites still use MyMysqlHelper. A test should pin down that both methods build against the shared helper and send the user name as a parameter. It should also check that a missing row or a failed connection still ends in the existing catch path.